Deleting a monthly truck report (TMSRPT_MONTH) does not clean up its truck detail rows in TMSRPT_MONTH_TRUCKDETAIL, so orphaned detail records stay behind. When a month record is deleted, all truck details belonging to it should be deleted along with it.

The delete action deserializes a TMSRPT_MONTH from the posted data and calls mdb.Delete with an extra SQL statement that runs alongside the delete. That statement removes rows from TMSRPT_MONTH_TRUCKDETAIL where GID equals the month's GID. But GID on the detail table is probably each detail row's own key, not its link to the parent. So the filter matches nothing, or at worst an unrelated row, and the real children are left behind. The parent reference is probably LINKGID, which is the column the cascade should filter on.

The fix is to keep the same statement and the existing SqlLiteral escaping, and change only the column to LINKGID. I still need to confirm that the save path for the details writes the parent GID into LINKGID, and check other spots that query details by GID. A test should create a month with several detail rows, delete the month, and check that none of its details remain while another month's details are untouched.